Quoting and emptiness helpers are called through ReportHelpers in several forms, including frmCompareShares, even though the same helpers exist in NTFSSecurityManagementSuiteCommon.mGlob. Schedule deletes and user messages should use the shared common helpers, so quoting behaves the same everywhere.

In frmCompareShares, two places quote a string with ReportHelpers.Quotes. The first builds the SQL that deletes rows from tblSchedules where [STab] matches strReportType. That statement runs with option 128, which is ADO's adExecuteNoRecords. The second wraps the node text in the "A Scan Profile cannot be applied to" message shown for the Domains-Trust node. Other forms call ReportHelpers.Quotes and ReportHelpers.ISEmpty in the same way, and I am moving all of them to NTFSSecurityManagementSuiteCommon.mGlob in one pass. That way no caller keeps a dependency on the ReportHelpers copies.

I am using the fully qualified name and not the bare mGlob, because this file may have its own mGlob or a similarly named module in scope. I still need to confirm that mGlob.Quotes returns the same quoting as the old helper, especially for strings that contain quotes themselves. If it does not, the delete will match different rows. The other ReportHelpers calls in this file, such as SetReportHostInputOption, stay as they are. A test should check that the delete removes exactly the rows for the given tab and that the message text is unchanged.